The UI tests excuse ObjectDisposedException. The shared ThreadException handler skips it, and each test fixture filters it out again, on the belief that Mono sends messages to closed MDI children. That filter can hide real faults in the program's own handlers. The tests should count every exception as a failure. The main-window test should also prove that a second screen opens from its menu item after the first closes and that the main window keeps running.

In the RepairOrderTests fixture, Done closes the screen and removes every ObjectDisposedException from Errors before it asserts the list is empty. The other fixtures do the same through WndProc stack-trace filters or a plain type filter, and the UI thread's ThreadException handler already drops that type before it reaches Errors. So whole classes of exceptions never reach an assertion. A disposed-object error raised by the program's own code would pass as Mono noise. I am making Done close the form and assert that Errors is empty, with no filter, to match the shared handler, which now records every exception.

MainWindowPlaceOpensScreenInsideIt currently reopens through 維修單申請_tsm and takes First() of the open 維修單申請 forms. That does not prove a fresh screen opened, because a leftover instance would also satisfy it. I am switching to a different screen, 系統通用變數管理, opened through its menu item. I take Single() so that a duplicate window fails the test. After that screen closes, I assert that main is still visible along with 流程空間_p, so the test pins that the program keeps running. If disposed-window exceptions still occur under Mono, these tests will now fail loudly. That is the intent, but the menu and screen names still need a check against the main form.